Saving a PJ order gives wrong OL values on some items. When an item matches several OL rules and the code narrows them to one, the item gets the right industry discount but the project of the first rule in the list, not of the rule it chose. On items where the commercial discount is not worked out from the rule, the old value stays on the item instead of being cleared. And a venda100 rule can be dropped because of its ValorVendaLiq, which should not limit it. These wrong values go into the saved order, so each item should show the project and discounts of the rule that actually applies.

In the OL rule section of the order-saving logic, each item first gets the rules found for it in dtRegraOl. When there is more than one, several branches filter them into dtRegra2 and act only when exactly one row is left. Inside those branches the code reads PercDescontoIndustria from dtRegra2, but it reads projetoOL from dtRegraOl.Rows[0]. So the item ends up with the discount of one rule and the project of another. The same copied line shows up in four places, and I want to fix all four the same way.

The fix is simple: read Projeto from dtRegra2.Rows[0], the same row as the discount. I could move the project assignment into one place after the branches, but each branch handles its own count check and math. It is safer to fix the one wrong reference in each place than to change the structure of the nested branches.

The second problem is in the simpler path where a rule is found directly. When the condition before the division is met, itemDescontoComercial is divided by 100. When it is not met, the code does nothing, so the item keeps whatever value it had before, which can be a stale or unscaled number. Adding an else that sets it to 0 makes every item leave this path with a known value. I should check that zero is right for every item that skips the condition and that nothing later depends on the old value. From how the code reads, that looks likely, but it still needs a look.

The third problem is in the data layer, not here. ListarRegraOl only keeps rules whose ValorVendaLiq is at most the given amount whenever that amount is above 0. A venda100 rule with a ValorVendaLiq of its own can be dropped even though that limit should not apply to it. The query should pass 0 for that parameter when venda100 is set, and the doc comment should say that venda100 rules skip this filter. With that change, a venda100 rule is found by itemId, venda100, medicoCli and tipoRegraId alone.

The tests should pin down each case. First, an item with two rules that differ by medicoCli and have different projects. After narrowing, it must carry the project and industry discount of the same rule, with the commercial discount worked out from that rule. Second, a venda100 item that does not meet the condition for the commercial discount must end with 0. Third, a venda100 rule with ValorVendaLiq 50 must still apply to an item priced above it, and its industry and commercial discounts must be checked. For this, the test helper that inserts rules needs a project argument, so it can create rules with different projects.